Requests to the camera can be rejected depending on how the PC and client are used. The WS-Security Created time is worked out once, when a client's login inspector is built from the camera's clock. Every later request through that client repeats the same timestamp, so a client kept open for minutes sends stale tokens. Separately, on a PC whose regional time separator is not a colon, reading or writing that timestamp goes wrong. Each request should carry the camera's current time, in the fixed colon form, whatever this PC's regional settings.

Today the inspector's constructor calls timeCreate, which builds a "yyyy-MM-dd HH:mm:ss" string from the camera's SystemDateTime. It uses UTCDateTime or LocalDateTime, and for the local case it converts to UTC as this PC's local time. The result is stored in m_times in the "yyyy-MM-ddTHH:mm:ss" form. BeforeSendRequest never touches m_times again, so every message built through one endpoint reuses the Created value fixed at construction. The comment in ApplyClientBehavior even states this: one inspector per endpoint, same Created value on every request.

There are two separate causes. The first is the frozen timestamp. The second is culture. ParseExact is called with a null provider, so the current culture applies. In a .NET format string the colon stands for the culture's time separator, not a literal colon. On a machine whose separator is, say, a dot, parsing the colon text breaks. The ToString calls that produce m_times and the passdigest strings have the same flaw, because they would write dots where the digest and the camera expect colons.

For freshness, I don't want to re-read the camera's clock on every request, and calling timeCreate again per request would only rebuild the same snapshot. Instead I keep what the snapshot tells me: the offset between the camera's clock and this PC's. After timeCreate has its UTC DateTime, I store m_clock as that value minus DateTime.UtcNow. In BeforeSendRequest, before UsernameToken runs (it must run first because it replaces the token field that the lines below read), I set m_times to UtcNow plus m_clock, but only when datetime is not null. That way a client kept for a long time still sends the camera's present time, and it tracks the camera rather than the PC if they disagree. The constructor comment and the ApplyClientBehavior comment both need rewording to say this.

For culture, I pass CultureInfo.InvariantCulture to the ParseExact and to every ToString that formats these timestamps, including the two passdigest strings in UsernameToken. The invariant culture uses a colon separator, so the text matches the literal format. This is smaller than escaping every colon, and it also guards the other culture-sensitive parts of the format.

On edge cases: the camera gives whole seconds while UtcNow has ticks, so m_clock carries a sub-second fraction. The formatted output drops sub-seconds anyway, so Created can be off by up to a second, which is fine. When UTCDateTime is present, dtLocal is an unspecified-kind value. Subtracting UtcNow from it just compares ticks, so the offset is still correct. When datetime is null, I leave m_times as it is now rather than guess.

A test should pin both behaviours together. It sets the thread culture to a clone of the invariant one with "." as the time separator. It builds the inspector from a camera clock two hours behind, truncated to the second. It runs BeforeSendRequest on a fresh message and pulls the Created text out of the message. It parses that text with literal colons and expects it within a couple of seconds of the camera time. Then it sleeps about two seconds, sends again, and expects Created to have moved forward by a matching amount. Finally it restores the original culture.